Channel indexes in this part of the parameter code are written in two ways. Some places use the mode_number enum values, and others use bare 0 and 1 literals. That happens even within a single block, such as the one that copies channel 0's input range, unit, scale, decimal settings and CJ into channel 1. A reader cannot tell at a glance whether a literal 1 means "the second channel" or something else. The indexing should read the same way everywhere, so the code is easier to check and maintain. Behaviour must not change, and every value should still be read from and written to the same channel as today.

The method switches on ch_num. Its first branch is labelled with a plain 1, and that branch copies cs03_Sub_UNIT_RANGE[1].TextBox_Value_Scale_Min into cs02_TextBox_Value_Cascade_Option[0], along with the other scale values. Further down is the block that mirrors channel 0's unit and range settings onto channel 1. There, every assignment indexes with (int)mode_number.mode1 and (int)mode_number.mode0, except the Scale_Min and Scale_Max lines, which read from cs03_Sub_UNIT_RANGE[0]. Nothing is broken. The mixed notation is the only problem: it invites doubt about whether those two lines are meant to behave differently from the others around them.

I will label the case as (int)mode_number.mode1 and replace the [0] source index on the two scale lines with (int)mode_number.mode0. That way the whole copy block reads uniformly. I am assuming mode0 is 0 and mode1 is 1. The surrounding code already treats them as channel indexes, and this case label only compiles if (int)mode_number.mode1 is a constant expression, which a cast enum member is. I should still confirm the enum's values before relying on that. If mode1 were not 1, changing the case label would silently alter which channel triggers the cascade copy. I am leaving the [1] index inside the case body as it is for now. Converting every literal in the file is a wider sweep than I want here, and the lines that are inconsistent within their own block matter most.

Other files get similar readability passes, such as renaming vague locals like d and e. They are independent of this one. For tests, two things should stay fixed. First, calling with ch_num 1 still fills cascade options 0 and 1 from channel 1's scale, while ch_num 0 leaves them alone. Second, after the mirror block runs, channel 1's Scale_Min and Scale_Max equal channel 0's values.